The compatibility level dialog exposes its list of database rows through a public field named `_myRows`. That name reads like a private member and doesn't say what the data is. Callers that set this field should use a clear, descriptive public name, so the wizard code is easier to read and maintain.

Right now `CompatibilityLevelDialog` holds a public `ArrayList _myRows`. `OnLoad` clears the list view and, if the field isn't null, adds one `ListViewItem` per `string[]` row using the first four values. The fifth value, the connection string, stays hidden. The wizard code that builds `dbInfo` assigns it to `_myRows` before calling `ShowDialog`. The underscore-prefixed, possessive name is misleading on a public member. I'm renaming the field to `DatabaseRows`, which says what it holds and follows public naming style.

Converting it to a property or changing its type is a broader change. For now a plain rename keeps behaviour identical: the null check and the row-to-item mapping are untouched. The one caller in the wizard has to switch to the new name. I still need to search the project for any other uses of `_myRows`, since a missed one would break the build. The dialog needs no new test. Existing coverage should simply confirm that the rows still appear and that nothing changes unless the answer is Yes.